In the Flappy Bird player script, the field that records whether the player jumped this frame is named `spacePressed`. It is also set by a mouse click or a touch, not only the Space key, so the name misleads readers. Rename it so it describes what the field really means.

In Update, the code returns early if the game is paused. Otherwise it sets the private field to true when Space is pressed, the left mouse button goes down, or the first touch has just begun. It then calls Jump if the field is set and rotates the player based on the vertical velocity. The field is called `spacePressed`, but it covers all three inputs, so the name gives the wrong idea to anyone who reads or extends the input handling. A name like `jumpPressed` describes what it means: the player asked to jump this frame.

This is purely a rename. It changes no behaviour, the input conditions stay the same, and the field is private, so no other files need to change. I still need to check for other uses inside this class outside the Update body before renaming. There is no logic to test beyond confirming that each of the three inputs still triggers Jump.